The chart-object XML loading crashes when a set or counter section contains anything other than an element, such as an XML comment. Anyone annotating or commenting out a counter in the chart definitions gets a NullReferenceException instead of a report. Non-element children should be ignored so only real counter entries are read. Separately, when the reporting engine fails to construct at start-up, the app shows the error but then keeps initializing as if the engine existed, which leads to follow-on failures. Start-up should stop after the error, and saving the options should start it again.

When the chart object file is read, the loops over the children of SutCounters, TestRigCounters and ComboChartSets, and over the counters inside each combo set, all go straight to counterNode.Attributes["enabled"] or cmbSet.Attributes["enabled"]. For an element that is fine. But ChildNodes also returns comments, whitespace and other non-element nodes, and their Attributes property is null, so a single comment dereferences null and the whole load fails. The same pattern exists in other XML readers in the project, such as the scorecard chart sets and the PlotColors list, and those need the same treatment so behaviour stays consistent.

I'm adding a null check on Attributes before the "enabled" test in each of these conditions. That is the smallest change that matches how the code already treats disabled entries: a node without attributes is skipped like one that isn't enabled. I could filter by NodeType == Element, or iterate with a different API, but the null check goes straight to the failing dereference and doesn't touch the alias lookup for machineList or the AddComboChartObjectsToTable calls. An element that lacks the "enabled" attribute will still throw. I'm leaving that alone, since the format requires the attribute.

In InitializeTheApp, a throw from the engine constructor is caught and shown in a MessageBox, but then UpdateTheReportingEngineConfigValues and the rest of start-up run with re unset. I'll return right after the message and update the summary comment to say start-up stops and that saving the options starts it again. The options-save path probably already calls back into initialization, but that still needs a look. A test should load a chart file with comments inside each of the sections and inside a combo set and confirm that the enabled counters are still picked up. It should also force the engine constructor to fail and confirm that the later start-up steps do not run.